Some local variable names in the E5270B instrument primitives are vague and mislead the reader. A loop counter called `command` actually holds a program number, and a `Cm` instance is named `command4`. The code should read clearly so maintainers can follow what is written to the instrument.

One loop runs from 1001 up to `maxQueueIndex` and writes an `E5270B.Scr` command for each value. The counter is called `command`, but it is the program number passed to `Scr`, not a command object. That clashes with the actual command objects in the same file. In `Preset`, the `Cm` object is named `command4`, which hints at a numbered sequence the code doesn't reflect. A later `Sre` local is already called `command`. I'm renaming the counter to `programNumber` and the `Cm` local to `cm`, after its type.

This is a rename only. The loop bounds, the calls to `Write`, the `Mode = Switch.Off` assignment and the order of writes all stay as they are. I'm leaving the `Sre` local's name alone to keep the change small. Other files are probably getting similar cleanups. No new tests are needed; existing tests should still pass, and the command strings written to the instrument should not change.